Tapping Credit or Debit twice quickly can save the same entry twice. The shared "operation running" guard is meant to ignore a second tap while an entry is still being saved, but it is released too early to block anything. It should stay held until saving has finished, whether it succeeds or fails.

Both tap handlers check App.isRunning, set radio to mark the entry as credit or debit, call DO_OP(), and then set App.isRunning back to false on the next line. DO_OP is not awaited, so it probably returns at its first await while the save is still in progress. The flag is therefore cleared almost at once, and a second tap gets past the check. The other approach the code suggests is to make DO_OP return a Task and await it in the handlers. I would rather have the save routine release the flag itself in a finally block. That covers both the success path and the error path that shows the DisplayAlert.

So I remove the early resets from both handlers. I still need to check that DO_OP has no return before that try block, because such a path would leave the flag stuck at true and block every later tap. A test should check two things. A rapid double tap should create only one entry. After a failed save, a new tap should be accepted again.